The news ticker changes its window from background threads: the initial feed load started from the Load handler, and feed refreshes that finish on other threads, both stop, re-point and restart the ticker off the window's own thread. That can fail or misbehave, and nothing stops it after the window closes. The ticker should also stay stopped when the user stopped it, even after using either options dialog, and stay paused while the pointer is over it. Saving preferences should not leave the file open on an error, and the options dialog's resources should be released.

Right now RunTicker, which the Load handler starts on its own thread, calls LoadFeedlist and then goes on to call StopTicker, set StartUsingItemList, assign FeedList from the handler's _feedsTable and maybe StartTicker, all on that worker thread. UpdatedFeedsCallback does the same kind of work, and it is called when a refresh ends, which probably also happens off the UI thread. Windows Forms controls belong to the thread that made them, so these calls are illegal cross-thread access. They may only work by luck while CheckForIllegalCrossThreadCalls is off.

I'll keep LoadFeedlist on the worker thread, because that slow file and network work is the reason the thread exists. Everything after it moves into a BeginInvoke delegate. UpdatedFeedsCallback will check InvokeRequired and, if it is set, post itself back through BeginInvoke with the same handler and return false at once. I choose BeginInvoke over Invoke so the worker never blocks waiting for the UI thread. If the UI thread is itself waiting on that worker, for example during shutdown, a blocking Invoke could deadlock. Both places first check IsDisposed, so a load or refresh that finishes after the window has closed does not post to a dead control. Returning false from the marshalled path changes what the caller sees, so I still need to look at what CRSSHandler does with that return value.

The two context menu handlers clear _bShouldRunTicker while their modal dialog is open, so mouse-leave and feed callbacks cannot restart the ticker. Afterwards they set it back to true no matter what, which restarts a ticker the user had deliberately stopped. I'll record the earlier value in a local before clearing it and restore that value at the end. In contextMenu2_Click the options dialog and the font it creates are never disposed, so I'll dispose both once the IDOK branch is done.

The method that calls StopTicker and then restarts whenever _bShouldRunTicker is set does not care where the pointer is. So a pause that is meant to last while the pointer is over the ticker ends early when this path runs. I'll add a check that the cursor, converted with PointToClient, is outside ClientRectangle before restarting. The mouse-leave path still resumes the ticker as before.

The preferences save builds an XmlTextWriter over a FileStream and closes it only if Serialize succeeds. The catches handle schema and file-not-found errors without closing the writer, so any exception from Serialize leaves the file handle open. Wrapping the writer in a using block closes the file on every path, but a truncated prefs.xml can still remain. The feed-list save in CRSSHandler gets the same treatment. CTickerControl's bitmap builders begin disposing their GDI objects, and the zero-width case gets a minimum of 1, which probably matters once an empty list can reach the ticker through the UI thread.

A test should turn CheckForIllegalCrossThreadCalls on and run RunTicker and UpdatedFeedsCallback each on a separate thread, with the ticker stopped first. It should assert that neither throws, then wait until the m_tmTicker timer is enabled again, which proves the work was posted to the window's thread and actually ran. I'd also like coverage that a stopped ticker stays stopped after each dialog closes, though driving the modal dialogs there needs the existing UI helpers.